When incremental extraction adds a new root feature, the merged tree lists it at the end instead of where it sits in the model. Root order ends up following insertion order, not the current feature order. Results should keep the model's actual root order so they match a full extraction.

Right now, when a changed segment is a new root (its id is in newSegmentIds), I append a clone to updatedTree. The existing comment admits the result: root order follows insertion, not the model. Replaced segments presumably stay where they were, but new ones pile up at the end. Deleted-then-readded or moved roots can also drift. Changing the insertion itself would need position bookkeeping while the list is still being edited. The simpler fix is to keep appending and reorder the whole root list once, after all segments are merged and before hashes are recomputed in Step 5. The reference order comes from level1Tree's StableIds, since that reflects the current model.

OrderBy is stable, so roots with equal keys keep their relative order. Roots whose StableId is missing from level1Tree sort last with int.MaxValue. IndexOf inside the key selector costs quadratic time, which is acceptable for root counts. Reordering before rehashing matters if parent hashes depend on child order. I'll update the comment at the append site. A test should insert a new root in the middle of the model and check that the incremental result's root order matches a full extraction.